In the spectrum drawing code, some local variable names are misleading. The normalised lower bound is named `MinIndex`, though it is a ratio and not an index. The per-point data holder in the line and point spectrum loops is called `dataOperate1`, which says nothing about its role. The names should read clearly, with no change in behaviour, so the code is easier to maintain.

After normalising, the code sets `fMax` to 1 and divides `fMin` by it. The result goes into a local called `MinIndex`, which is then clamped at 0 to cancel negative spline overshoot. It is a ratio, not an index, so the name points readers the wrong way. `minRatio` is more accurate and matches the nearby comment. I'm keeping the `<0 ? 0 : value` expression exactly as it is, so clamping and the zero boundary behave the same.

Two loops build `fSpectrumList`. One walks the points of `app.LastLine`, the other walks the lines at `app.LastPoint`. Each pulls the `DataOperate` out of `app.operate` and passes `datas[CurIndex]` into `GetSpectrumDatas`. Both call it `dataOperate1`, a numbered name that suggests a sibling variable that doesn't exist. I'm renaming it to `pointOperate` in both loops so they stay parallel. The two loops still initialise `fx` differently (`null` in one, `new float[SpectrumLen]` in the other). I'm leaving that alone because this is only a rename. The variables are locals scoped inside their blocks, so nothing outside the method is affected. Still, I'll check that no other `pointOperate` or `minRatio` exists in the same method that the new names would shadow or collide with. No new test is needed beyond confirming the build passes and the spectra draw exactly as before.